The canoe ownership behavior keeps a private cached copy of the owner's name, and nothing ever reads it. The name already lives in the entity's watched attributes. The unused duplicate should go, so that the owner name has one source of truth and cannot drift.

The behavior keeps two private fields, canoeOwnerUid and canoeOwnerName, and loads both from WatchedAttributes. SetOwner assigns both fields and also writes "canoeOwnerUid" and "canoeOwnerName" into WatchedAttributes. Within this file the name field is only ever written. It looks like leftover cache that no longer serves a purpose, and a second copy of state that is already synced through watched attributes risks going stale. I will drop the field, its assignment when attributes are read, and its assignment in SetOwner.

I keep the WatchedAttributes write of "canoeOwnerName" in SetOwner, because other code, such as UI or interaction text, probably reads it from there. I leave canoeOwnerUid cached, since it is presumably used for ownership checks in this class. Before removing the field I should search the project to confirm nothing else references canoeOwnerName. A test should check that after SetOwner the watched attribute still holds the owner name and that ownership checks behave as before.